The replay tests cover how a hierarchy's active status is recorded and played back, but nothing checks the dumper's bucket load. In a replay, the load has to show the same sand mound the dumper showed, and an emptied body has to show none. A regression here would go unnoticed. Please add a test that records a dumper body being loaded and then emptied, plays it back at frames before, during and after the load, and checks which mounds are visible. The existing record-and-load setup should be shared rather than copied into the new test.

The only replay test today, the one for a barrier's arm, does all its setup inline. It builds the object, makes a `ReplayRecordController` on a fresh `DiContainer`, and changes the object before each `Record(frame)` call. It then writes the recording to a `MemoryStream` with `ToFile`, rewinds the stream, checks `ObjectTag`, skips the header fields that come before the recorder data, and builds a `ReplayPlayController` over a second copy of the object with the last frame. A second test written the same way would copy about fifteen lines of plumbing that have nothing to do with what it checks.

I'll move that plumbing into a static helper. It takes a factory for the object, a per-frame change action and a frame count that defaults to 10, and returns the play controller. The barrier test keeps its behaviour: 10 frames, last frame 9, the arm active while `frame < 4`. The helper builds its own copy of the object, so the tests reach it through `playback.GameObject` and no longer keep a local `played` variable. I'm assuming that property already exists on the play controller, which I'll confirm. I'm not adding an overload to `ReplayPlayController` that reads its own header, because that would change production code just to suit tests. Skipping the header in a single place in the test file is enough.

For the dumper, the recorder probably looks at `LoadHandler` every 15th frame. It stores the index of the shown mound as its value, and "all hidden" gets a separate value of its own, so the player can tell an emptied body apart from one that shows the first mound. The test builds a `DumpBody` with a `LoadHandler` and three child mounds in `sandMounds`, then calls `HideSandMound()` so it starts empty. Over 40 frames it calls `SetSandMound(1)` at frame 10 and `HideSandMound()` at frame 25. The object has to be built the same way in both copies, because the play side finds its recorders from the components on the object. That is why the test asserts `RecorderID.DUMPER_BUCKET_LOAD` is in `playback.Recorders` first.

The play frames are picked to land between the looks. At frame 20 the last look saw mound 1, so exactly the second mound should be active. At frame 35 the last look saw the emptied body, so no mound should be active. That is the case that breaks if the hidden state falls back to index 0 or leaves the old mound on. Going back to frame 5 then checks the state from before the load. It also checks that jumping backwards restores the earliest recorded value instead of leaving whatever was shown last.

One edge case is the changes falling between looks. The load happens at frame 10 but only shows up at the next look, so I keep the play frames clear of the 15 and 30 boundaries. That way the test doesn't depend on how the player rounds a frame that matches a look exactly. I compare the whole `activeSelf` array with `Select`, which needs `System.Linq`, so that any extra visible mound fails the test, not just a missing one.

Nothing outside this test file should need to change. If the new test fails, that points at the recorder or the player, and I would fix those separately rather than weaken the test. I'll also check that `sandMounds` is settable from the test and that calling `HideSandMound` on a freshly built body is harmless.